Cancelling a folder conversion does not stop it: after the current dictionary is abandoned, every remaining subfolder is still converted and gets its own .dic file. Leftover .dic files from an earlier run are also never cleared before writing. A cancel should stop the whole folder run, and re-running should start from clean output files, so users are not left with half-converted or stale dictionaries.

ProcessFolder walks the subdirectories, and for each one that has the source file it builds directory + ".dic" and calls ReadXmlFile. The result of that call is ignored. When the user cancels, the current file stops with "Отменено пользователем.", but the loop goes on to the next subfolder and writes another .dic. Stale output is a second problem. Both ProcessFolder and the ProcessFile path guard their File.Delete with Directory.Exists on a file path. That check is never true for a file, so an old .dic is never removed. I change both checks to File.Exists.

For the cancel, I use ReadXmlFile's return value and leave the folder loop only when it failed and bw.CancellationPending is set. An ordinary read error should still let the other subfolders convert. The XmlTextReader is closed only on the success path. If an exception escapes, the source file probably stays open. So I declare the reader before the try and close it in the catch when it is not null. The test puts two subfolders under a folder, cancels up front, and runs ProcessFolder. It should find the cancel message and exactly one .dic file, with an empty dictionary table.